Editing a photo from the phone, or using one as a contact's picture, can fail when the working files sit at relative paths. The image may not load, or the edited copy may not be saved. A rotated picture should reach the phone, and a chosen contact photo should be stored.

In the edit handler, the temporary copy is loaded with System.Drawing.Image.FromFile(tempFile). After the editor returns, img.Save(tempNewFile) writes the result, and the cache copy and thumbnail are deleted afterwards. Both calls take the path exactly as built. If that path is relative, the underlying image library probably resolves it against a different base than the .NET file calls do. The File.Exists and File.Delete checks then act on one file while the save goes somewhere else, or the load fails quietly. The empty catch makes that failure invisible, because img just stays null. The contact-list handler has the same problem with Image.FromFile(picPath).

I'll wrap each of these paths in Path.GetFullPath at the point of use. That leaves the code that builds tempFile, tempNewFile and picPath alone, and it covers every caller. The tests should pin the outcomes down. Rotating b.png right and pressing OK has to leave a 30×60 image on the phone. Choosing the first contact has to produce 1.jpg in the phone's contacts folder.